The file-permission report in BuiltinReports still calls SearchAllItemsPermissionFromDictionary3 when no specific permission groups are selected. The same call in the other report paths is being moved to SearchAllItemsPermissionFromDictionary. This file should make the same move. Until it does, its "all items" branch uses a different entry point from the rest of the reports and keeps the old name in use, which blocks cleaning it up. Selected-group searches should behave exactly as they do now.

When _permissionGroups is empty, this routine builds the allow and deny dictionaries and then calls SearchAllItemsPermissionFromDictionary3. It passes the user, group and well-known basic, list and special dictionaries, then user_Alllow, group_Allow, Path, user_Deny, group_Deny and TYPE_FILE. The other BuiltinReports partial files are switching their equivalent calls to SearchAllItemsPermissionFromDictionary with the same argument lists. This call site is one of the remaining users of the numbered name. I rename only the callee and keep all fifteen arguments in their current order. That keeps this branch in line with the SearchSpecificUserPermissionsFromDictionary branch above it, which already takes the same arguments. The alternative would be to keep calling the numbered variant until every caller is migrated. I don't take it because it leaves this report on a separate path from the others.

Before building, I still need to check that SearchAllItemsPermissionFromDictionary has an overload that accepts these argument types and this order. This file's argument shapes differ from the other callers' (user_Alllow, Path and the deny lists), so a different overload could be picked up silently. Any exception still goes to the existing Catch, so error logging stays the same. For tests, I would run the file report with no permission groups and check that it produces the same rows as before. I would also run it with groups selected to confirm nothing changes there. Then I'd search for any remaining callers of the numbered name.